Phone numbers, device IDs, party values and DTMF strings are pasted into the request XML exactly as given. A value containing a character such as `&` or `<` breaks the document or changes its structure. The server should always receive well-formed XML whose element text equals the caller's value, with no need for callers to pre-escape anything.

Today `SetCallForward` appends `szNumber` straight between `<forwardToNumber>` tags, and the comment above it tells callers the value must already be valid element text. `MakePrimary` does the same with `szDeviceID` inside `<contactID>`. The third-party call and DTMF builders in the neighbouring handler follow the same pattern. A stray `&` yields malformed XML, and a `<` can inject extra elements. Either way the server does not read the value the caller meant.

I want to keep the `StringBuilder` style rather than rewrite these builders around an XML writer. `SecurityElement.Escape` from `System.Security` escapes `<`, `>`, `&`, `"` and `'`, which makes it a one-call fix at each append. I'll add the using directive and rewrite the `SetCallForward` comment so it no longer asks callers to pre-escape.

A null input should still append nothing, as before. In the call builders, `CalleeTypeFromCalleeNumber` should keep reading the raw value so the "ace:" prefix is still detected. `szDeviceType` is still appended unescaped and needs a look.

A test should build requests from values containing `&`, `<` and quotes. It should parse the result and check that the element text equals the original value.